Listing data items of a given type from a storage area returns the wrong items or none at all. The query filters on the in-memory enum value, but the database stores type identifiers differently. Connection failures are also silently swallowed, so an empty result looks like success. Both must be fixed.

Right now CreateDataItemCollectionOfType builds its SQL by appending (int)type to the TypeId filter on gtAccumarkData. That only works if the AccuMarkDataType enum values match the TypeId codes stored in the database. They probably do not, because the "classic" enum numbering and the SQL-side numbering differ, so the filter silently matches the wrong rows. I'll route the value through Helpers.ConvertClassicToSql instead of renumbering the enum, which other code probably depends on. I need to check that the helper covers every enum member and settle what it does for one with no SQL counterpart.

In the enumeration above, the OdbcException catch only has a comment, so a broken DSN or database yields an empty collection. I'll rethrow there. The SQL Server variant does the same thing with SqlException after its Trace.WriteLine, and I'll rethrow there too. Tests should check that each type maps to the expected TypeId in the query, and that a connection failure surfaces as an exception rather than an empty list.